The haptic gripper behaviour fails to build against the current xde_types and core APIs. It defaults its trigger source to an enum value that no longer exists, `ADDITIONAL_DATA`. Its `UnityComponent` override no longer resolves cleanly. It also pulls in an unused namespace. The behaviour needs to compile again, with the default trigger reading the additional axis input.

Right now the class sets `triggerSource` to `xde_types.haptic.trigger_input.ADDITIONAL_DATA`. The `trigger_input` enum in xde_types now has `ADDITIONAL_AXIS`, `ANALOGIC_INPUT` and `ADC_INPUT`, so the old default no longer compiles. `ADDITIONAL_AXIS` is the direct counterpart, and the sibling virtuose-based gripper and the debug display use that name, so I pick it as the new default. One side effect: scenes that serialized the old enum by integer value will probably keep that value. I should check that the numbering still maps to the same input.

The override return type is written as `Component.IUnityComponent`. The file also imports `RalmeTor.Haptic.Component` and sits inside `RalmeTor.Haptic`. That means `Component` can bind to the haptic sub-namespace, or clash with UnityEngine's `Component`, instead of the core one. Writing `Core.Component.IUnityComponent` is unambiguous and matches the other haptic behaviours. I would rather qualify it than drop or alias the `using`, because other types from that namespace are still needed. The `RalmeTor.Core.Serialisation` import is unused, so I remove it. The test is simply that the project compiles and that a fresh gripper defaults to `ADDITIONAL_AXIS`.